The prompts screen for a call shows nothing. Its view model only records the call id and never loads any prompts. It should show the prompts of the call's target from local storage, so a rep sees them when starting the call.

Today PromptsListViewModel takes a call id, keeps it in CallId, and exposes nothing else. The screen has no list to bind to. The form list now navigates here with the call id when the target has prompts, so the screen has to find those prompts itself. The prompts belong to the target, not to the call. That means I go from the call to its TargetId and then to that target's Prompts, all through the LocalStore data set, the same way the objectives review does.

I'll inject LocalStore, do the lookup in Prepare, and expose Prompts as a plain list. A missing call or target should not throw, so I use FirstOrDefault with null propagation and fall back to an empty list. CallId is no longer needed. Tests should cover a call whose target has prompts, an unknown call id, and a target without prompts, which should give an empty list.